The short-circuit flag on DeviceStatus, IsFreqShortСircuit, has a non-Latin letter in place of the "C" of "Circuit" that looks the same. Typing the name normally does not compile and searches miss it. It should be spelled with ordinary Latin letters so callers can use it reliably.

The DeviceStatus property `IsFreqShortСircuit` is decoded from bit 0x08 of the first status byte. Its name contains a Cyrillic "С" where a Latin "C" is expected. The two look identical, so anyone who types the name by hand gets a compile error about a missing member, and a plain-text search for "ShortCircuit" does not find it. The fix is a straight rename to the all-Latin `IsFreqShortCircuit`. The bit mask and the decode logic do not change. I am not adding an alias, because that would keep the confusing name alive.

Because this is a public property, every reference has to change with it. That covers the electrode indicator in the main form, the device implementation that first sets the flag to false and then fills it from its regex match group, and both test files. The existing StatusFlagsDecode test uses 0x0C in the first byte, which sets bits 0x04 and 0x08. Once it uses the new name, it confirms that the renamed property still decodes bit 0x08.